Photos are resized using swapped width and height, as if every photo were turned a quarter. Photos whose EXIF orientation is not a quarter turn end up wrongly scaled for the limits. The rotated intermediate bitmap is also never released, which wastes memory on repeated check-in photos.

Today the size used for the fit-inside-limits scale factor is always built as (Height, Width) from `GetBitmapInfo()`. That matches the displayed shape only when the EXIF orientation is a 90 or 270 degree turn. For a normal or 180-degree photo, the swapped size pairs the wrong edges with the limits in the scale formula, so the factor is probably wrong and the output can be too small or out of bounds. My fix reads the orientation tag from `sourceFile` with `ExifInterface`, converts it with `ExifToDegrees`, and swaps only when the degrees mod 180 are non-zero. An undefined tag falls back to no swap. I keep the scale math itself as it is.

I also notice that `correctOrientationImage` is never recycled once the scaled bitmap is written, unlike `bitmapScaled`. I recycle it after that block and guard with `IsRecycled`. I still need to check that it is never the same object as `bitmapScaled` or the returned image. Tests should cover an orientation-normal portrait, a rotate-90 landscape, and rotate-180, and check that output dimensions stay inside the limits.